The converter does not reliably remember the folder between sessions. On exit it cuts the saved folder at a hard-coded backslash, and on startup the saved folder is never applied to the open-file dialog, so the user has to browse from scratch each time.

Worse, if an ASCII-to-GSI conversion fails partway, for example on a line with too few columns, the files stay open. The next conversion in the same session then fails even with good input.

The converter should start browsing in the last used folder, and a failed conversion should not break later ones.

Before it closes the form, the exit handler saves the choices and, if OpenFileDialog1.FileName is non-empty, stores the part of the path before the last backslash in My.Settings.Folder. The Load code restores Conversion_Type, GSI_16 and Default_ASCII_Extension, but it never reads Folder back. The setting is therefore written and then ignored. I want to use the platform's directory separator instead of the literal "\" when cutting the folder, so the extraction does not depend on the path style. On startup I will set OpenFileDialog1.InitialDirectory from My.Settings.Folder.

The ASCII-to-GSI routine opens the input with FileOpen(1, …) and declares the StreamWriter inside the Try. The FileClose(1) and the Flush and Close calls sit only at the end of the success path. Any exception, such as a malformed row, jumps to a Catch that shows a message box and leaves file number 1 and the output writer open. The next FileOpen(1) then probably fails because the number is still in use, and the output file may stay locked. The fix is to move the cleanup into a Finally block. To do that, OutputF has to be declared before the Try and initialised to Nothing, and it must be closed only if it was actually created. The writer's constructor can itself throw, which is why the Nothing check matters. Whether FileClose(1) is harmless when FileOpen never succeeded still needs a look. The other conversion direction probably has the same structure and also needs a look.

Tests should pin down three things. After a convert that ends in the "Napaka" error box, rewriting the input correctly must let a second convert succeed and produce exactly one output line. The form must load with OpenFileDialog1.InitialDirectory equal to the saved folder. Exiting with a dialog FileName inside a subfolder must store that subfolder as Settings.Folder.